The update method passes `ReturnMessage.ErCreateDB` to `SitePublicFunction.BuildReturnMsg` when the database factory fails to open or the update touches no row. Sibling classes each pass a different constant to the same call. These failures should produce one consistent error code everywhere, so callers and messages behave uniformly.

In this update method, both failure paths call `SitePublicFunction.BuildReturnMsg(ReturnMessage.ErCreateDB)`. The first is `OpenFactory(true)` returning false. The second is `Factory.Update` on `"Id=" + ID` returning fewer than one row. The neighbouring Navigate classes do the same job with a mix of other arguments: `TransactionFailedStatus.FatalError`, `SitePublicEnum.REKey.SYSY_ERROR`, `ReturnValue.DataBaseFactoryOpenFail`, `_Enum.ReturnState.EXC`, and so on. Those probably don't all resolve to one type or value. I'm settling on the plain integer code 1 as the shared code for these database failures across the Navigate classes. I'll use the literal rather than picking one of the existing enum names, since none of them is used everywhere.

The control flow stays as it is. After a failed update, `CloseFactory(true)` still runs before `return false`. Only the argument changes. I still need to check which `BuildReturnMsg` overload takes an int and what message code 1 maps to. A test should force each of the two failure paths and assert that `erMsg` equals `BuildReturnMsg(1)` and that the method returns false.